The generated protobuf serializers for our protocol types no longer match the enum definitions. PhotoEnum and LordLoveStateEnum now use new member names, but this serializer still refers to the old ones (PhotoEnumCountry, LordLoveStatus_Nobody and so on), so the project does not build. Other serializers have the same problem with their own enums. Please bring this serializer in line with the current enum names. The wire format must stay exactly as it is: the same numbers, the same default that is left out, and the same rejection of unknown values. Otherwise clients and servers stop agreeing.

Field 12, photoEnum, is written only when the value differs from PhotoEnumCountry. When it is written, a switch sends a fixed wire number: PhotoEnumCountry is 1, PhotoEnumLord is 2 and PhotoEnumCustom is 3. Any other value throws. Field 22, loveStatus, works the same way. LordLoveStatus_Nobody is skipped, and Nobody, Engage and Marry map to 0, 1 and 2. The reader reverses both mappings and calls ThrowEnumException for any number outside those cases.

The enums now use CHECKED, UNCHECKED and DEFAULT for PhotoEnum, and LOVE_STATE_SINGLE, LOVE_STATE_MARRIED and LOVE_STATE_UNMARRIED for LordLoveStateEnum. The old names no longer exist, so every case label and assignment that uses them fails to compile. Other serializers already referred to these enums under different names again (PET_LORD_PHOTO for PhotoEnum, None, Lover and Wait for LordLoveStateEnum). They drifted apart, and they all need to line up with one set of names.

I plan to rename each member by its wire number, not by what the name seems to mean. CHECKED takes wire 1, UNCHECKED takes 2 and DEFAULT takes 3. SINGLE takes 0, MARRIED takes 1 and UNMARRIED takes 2. I could replace the switches with a cast to int, since the code already pairs each member with a number. The comments say plainly that the numbers are fixed so that reordering the enum does not change the format, though, and I want to keep that. Adding the old names back to the enums as aliases would also compile, but it would leave two names for every value. Whether MARRIED really means the old Engage is unclear to me. I keep the wire mapping as it is and do not reinterpret it.

The skip check needs care. For photoEnum, the member left off the wire maps to 1, not 0. So CHECKED has to be the member in the `!=` test, and it is also the first case in the switch that can never be reached. A reader that finds no field 12 never assigns photoEnum, so it keeps whatever the constructor or an existing instance set. That behaviour has to stay the same. For loveStatus, SINGLE is the skipped value and maps to 0. When merging into an existing instance, an absent field 22 still leaves the previous loveStatus in place. The default branches must keep throwing for unknown values, so PhotoEnum wire 0 and LordLoveStateEnum wire 3 are still rejected.

The same rename runs through the other serializers. LordLookResponse's writer and reader use LordLoveStateEnum, and there are standalone serializers for PersonalCarriageStatus, CodeEnum and StatisticsType. All of them move to the new names with their numbers unchanged. Comments in this file still name PhotoEnumCountry and LordLoveStatus_Nobody, and these deserve a look once the code compiles.

Tests should check the exact bytes, not only round trips. For photoEnum, CHECKED should produce no field 12, UNCHECKED should produce header 12 followed by 2, and DEFAULT should produce 3. For loveStatus, SINGLE should produce no field 22, MARRIED should produce 1 and UNMARRIED should produce 2. Reading each of those numbers should give back the matching member. Reading 0 or 4 for field 12, or 3 for field 22, should throw. Merging a message without these fields into a populated instance should leave its existing values untouched.